The table model classes, such as CPA77, are hard to read because every column and index definition wraps each numeric literal in a cast: `(byte)` on `SystemTypeId` and `IndexType`, `(short)` on `MaxLength`. The casts add no information, make the lines long, and bury the values and comments that matter when someone compares a model against a live database. I want these definitions written with plain numeric literals across the model table classes, in every model version. The meaning of each definition must not change: same types, lengths, nullability, index uniqueness, primary keys and column order.

CPA77 defines six columns and three indexes in its constructor. Each `ModelColumn` initializer sets `SystemTypeId` to a literal cast to `byte` and `MaxLength` to a literal cast to `short`. Each `ModelIndex` sets `IndexType` to a literal cast to `byte`. The values are small constants: type ids 56, 62, 106 and 167, lengths from 2 to 20, and index types 1 and 2. The comment on IX_0 and IX_1 is the useful part of the file, and it gets lost among the casts.

The casts are probably redundant. C# converts a constant `int` expression to `byte` or `short` implicitly when the value fits the target range, and an object initializer assignment is an ordinary assignment. So `SystemTypeId = 167` compiles to the same thing as `SystemTypeId = (byte)167`, and the same holds for `MaxLength` and `IndexType`. I am not adding a helper or a factory method, and I am not changing the property types to `int`. Either would change more than this cleanup needs, and a type change could affect how the model is compared with the live schema. Dropping the casts keeps the property types and the emitted values exactly as they are.

The edge case is a literal that does not fit. Any value above 255 for a `byte` property, or outside the `short` range for `MaxLength`, would stop compiling without its cast. The values in CPA77 are all in range, and so are those in CPA75, CPA78 and CTA05. A value of -1 for `MaxLength`, if any table uses it, is still a valid `short` constant. Any such problem shows up as a build error, not a silent change. Some files use a compact style with `this.Columns.Add` and no spaces, as CTA05 does. I keep each file's existing style and only remove the casts, so the diff stays reviewable. If these classes come from a code template, the template probably needs the same edit so the casts do not return on the next regeneration. That still needs a look.

Index names, column lists, `IsUnique`, `IsPrimaryKey` and the comments stay as they are. For testing, the solution has to build across all model versions. Then the model-versus-database comparison should report the same results as before for a known schema. A focused check on one table, such as CPA77, should confirm that `SystemTypeId`, `MaxLength` and `IndexType` still hold 167, 13, 2 and the other expected values with the same types.